Generating a red (reversal) invoice detail from a blue invoice application fails with "生成红票明细单失败" whenever the blue application has more than one line. Applications can now carry one line per car, so the red detail should copy all enabled lines and fail only when none are copied.

Right now the insert that copies detail rows from the source application (keyed by SOURCE_INV_APPLY_M_ID) into the new red application goes through SqlQueryParser.Update. The code then requires the returned count iValue to be exactly 1, because it assumes one car per application (一车一单). Any blue application with several car lines copies all of them, gets a count above 1, and throws a DataAccessException. That is the failure. The insert itself seems fine. The problem is the exact-count check built on the old one-car rule.

I'm relaxing the check to throw only when iValue < 1, and I'm updating the comment to match. I'm not checking against the source line count, because that would mean an extra query. It is still worth confirming that the insert's WHERE clause selects only enabled lines and that nothing else in the file relies on one line per application. Tests should cover three cases: a multi-line blue application copies every line without an error, a single-line one still works, and a source with no enabled lines still throws.